The scene that the host builds in code is missing parts the real game has, so it does not behave like the shipped scenes. Menu buttons make no click sound, and the SFX source has no stall sound. The menu canvas is not tied to the UI camera. Settings lacks the notifications toggle, the user name and the Game Center / Google Play achievements and leaderboards buttons. Home has no way into the event panel. The main panel does not fade out when the main menu is left. The top menu, the GPU preloading and quality handling, and the FPS label are absent. In gameplay, the tap-to-start prompt is missing, the burst effect ignores device quality, and kick buttons ignore pause. All of these should exist, so code that expects them can run against the built scene.

Right now this builder sets up a bare menu. The SFX child has only an `AudioSource` and `SFX`. The `Menu` canvas carries only `Canvas` and `PanelManager`. Tab, help, reset, quit and back buttons are plain `Image`/`Button` objects plus their behaviour component. Settings ends at the language list and the reset button. Home holds only the help button. Nothing touches the gameplay hierarchy. Any component that looks for a sibling, a serialized field or a child in these places finds nothing. That is probably why button sounds, camera binding and the gameplay HUD extras fail when run against this scene.

Most of the fix is adding the missing components to objects that already exist, not building new hierarchies. Every button gets `UISoundButton` in its `Child` call, because the sound component wants to sit on the button itself. The SFX object gains `SoundPlayer` and `SFXSound`, and `_stallSounds` is filled with the `Sounds/kick` clip. I'm choosing that clip because something is needed there, and I'll say in a comment that stall sounds play through the SFX source. `CanvasFindUICamera` goes onto the menu canvas. `FadeOnModeExit` needs a `CanvasGroup` on the main panel, so I attach both together with `Add`. I don't make a wrapper object for this.

For settings, the notifications toggle mirrors the existing music and SFX toggles, so its `group` is linked to null the same way. `UserInfo` gets a `UserName` child with a `Text`. The Game Center block carries the platform-dependent sprite and label. Its two buttons wire their `onClick` straight to `OpenAchivements` and `OpenLeaderboards` on the `Zalvevex.UI.GameCenterButton`, following the pattern the reset button already uses with `AddListener`. Both labels, this one and the tap-to-start prompt, are TextMeshPro, so `textMeshPro` must be set on each `LocalizeLabel`. Otherwise the localizer probably looks for a legacy `Text` and finds none.

The event panel is built with `Opener` against the main panel. It is reached from a home button whose `OpenPanelButton._panel` points at it, just as help does. I put it after the `_firstOpen` link so the main panel stays the first one opened. `TopMenu` and `Preloader` go under `Initializer`, since they must start with the initializables. The preloader's ball gets a mesh filter and renderer, and the preloader is then made inactive. That happens after its children exist, so they are built active and then become inactive along with it. `AssetGPULoader` has its `_camera` linked to the existing `camera`. `QualityManager` sits on the managers. The FPS label brings itself to the front on the menu.

Gameplay is the fragile part. I reach the HUD through `Gameplay.transform.Find("Canvas/GamePlayPanel")` and then `Focus/burstParticles`. If either path is wrong, `Find` returns null and the build throws, so those names still need a look against the gameplay builder. For kicks I use `GetComponentsInChildren<KickButton>(true)` so inactive buttons are included. Each one gets an `EnableComponentOnPause` whose `component` is set to that kick. The customisation rotate button elsewhere gains `SetActiveOnMode` limited to `Mode.Customization`, and the daily-reward claim text gets localized in the same pass. This work should stay consistent with those changes.

A test should build the scene and check several things. Every button listed has a `UISoundButton`. `_stallSounds` holds one non-null clip. The Game Center buttons call the right `GameCenterButton` methods when clicked. The event button's `_panel` is the `OpenEventPanel`. The preloader is inactive. `AssetGPULoader._camera` is the scene camera. The tap-to-start label and the burst particles have their components. Each `KickButton` has exactly one `EnableComponentOnPause` that points back at it.